Two score display bugs need fixing. Floating score texts sometimes never finish: a text that is hidden mid-animation never reaches its end, so it is not returned to the pool. Over a long game the pool then fills with stuck texts. Separately, after leaving a game through the pause menu's home button and starting a new one, the score label is missing. The score should be visible again at once and track the board.

In FloatingTextBase, SwitchElement simply calls SetActive(enable). When something asks the text to hide while its float animation is still running, the object is deactivated. Its Update stops, so the animation never completes and OnEnded probably never fires. The text then never goes back to scorePool. I could cancel the animation on hide and raise the end myself. It is simpler to keep the object active while isAnimating is true, so the existing end-of-animation path does the cleanup. The doc comment should state that rule. The score-label bug sits in UIPopScreenPause.OnHomeButtonPressed. The popup is hidden only after PresentMainMenu. By then the game-play screen has probably stopped listening, so it misses the hide and never shows its label again. Hiding the popup first, while the game-play screen is still listening, should fix it. That ordering is worth a comment.

For tests, I extend the existing gameplay test with twelve more placements. Each one completes a red group, which produces a placement text and a group text. I subscribe to OnEnded on every Match3Text under scorePool and wait. The count must reach 24, and scorePool must still hold exactly 5 Match3Text objects, so nothing leaks or piles up. In the home-button test, I play again and check that the screen shows "Score: 0", then "Score: 2" after one drag.